The client test suites name their tests and classes after job codes such as O1–O6, RM1–RM6, L1–L5, W1–W4 and C1–C11. The test names carry prefixes like "O3_" and the class summaries begin with "Jobs …:". The codes mean nothing to anyone who doesn't have the list they came from. They clutter the test runner output, and they go stale as soon as the work is reorganised. The tests and summaries should describe the behaviour in plain words, with the codes gone. That keeps them readable for anyone maintaining the suite.

Today the dialogs test class opens with a summary that starts "Jobs O1-O6:" and then lists the About box, the help, the after-login notices and the payment cards. Every [Fact] carries a code prefix: O1 for the About box version, O2 for the help and what's new, two O3 tests for the newsletter reminder, O4 for the new-web notice, O5 for payment cards and O6 for assigning cards to vehicles. The same pattern runs through the start, rides-book-map, map-day-cache and configuration-users suites. There, the prefixes are L, W, RM and C. One helper comment there even cites "C25" in passing.

The codes tie the suite to a planning list that a reader of the tests doesn't have. The rest of each name already describes the behaviour, for example "TheAboutBoxShowsTheApplicationsVersion". So the prefix adds nothing except an ordering hint and a lookup key into a document that isn't part of the project. Removing it is a rename, and no test logic changes.

I could have kept the codes and explained them in a comment, or moved them into xUnit traits so the grouping survived. Both approaches keep the dependence on the external list, and that dependence is what I want gone. The class namespaces (Dialogs, Start, RidesBookMap, ConfigUsers) already group the tests by area. Plain descriptive names are enough.

One edge case is the pair of O3 tests. Once the prefix goes, the two names must still differ. They do: one says the reminder "Activates_NotWithoutAnEmail" and the other says it "IsPostponedOrCancelled". Before finishing, I need to check the wider suite for two methods that would collide in the same class, and I see none in the dialogs file. I also need to look for anything else that refers to these names: run filters or scripts keyed on "O1_" or "RM", or comments that cite a code such as the C25 mention. The summaries should keep their descriptive text, with only the "Jobs …:" lead-in dropped. Other suites that aren't listed here probably use the same scheme and should get the same treatment, so nothing half-coded remains.

Since this changes only names, the check is that the suite builds and the same number of tests runs and passes as before. The runner should then list each test under its descriptive name, with no code prefix left in any test or summary.